The value returned by StageScript.StageClearGet() is the number of stages the player has cleared. The three menu and stage-select scripts store it in locals named stageStatus or level, which suggests a status code or a difficulty level. The local should carry one clear, consistent name in all three so readers do not mistake a count for a level when changing the unlock or progress-text logic. Behaviour must stay exactly the same.

In MainScript.Start, the result of StageClearGet is held in stageStatus. It is compared with Level6StageGet() to decide whether panels past number four are created. It is also used to build the "x / y" clear text. The denominator is LevelAllStageGet() once the value reaches the level-6 threshold, and Level6StageGet() before that. The value is used as a count: it is printed as the numerator of cleared stages over total stages. So stageStatus, and level in MenuScript and Main2Script, misdescribe it. "level" is the worst of these, because Level6StageGet sits right beside it and invites confusion.

I am renaming the local to clearCount in all three scripts rather than renaming StageClearGet itself. That keeps the change local and leaves the storage API and its other callers untouched. Every comparison, including the >= against Level6StageGet and the no <= 4 check, stays the same. This is a pure rename with no change in behaviour. Any test should confirm only that panel unlocking and the clear text are unchanged on both sides of the threshold.